Several members in the VMS main window class have names that say nothing about their job: a background worker named after a person, and a timer and device field named after a number. Give them descriptive names so that anyone reading the edit-device and live-list click paths can see what each piece does.

The names WorkerJones, Timer4864 and Device4864 don't explain themselves, and I can't tell where they come from. WorkerJones calls Controller.EditDevice with the new IP, port, username and password, then reloads the device table on success, so I'm naming it WorkerEditDevice. Device4864 holds the device from Controller.ListLive whose DeviceId matches the clicked value. Timer4864 fires 100 ms later and selects that device in lbLive when ScaledDevice is null. That gives ClickedLiveDevice and TimerSelectClickedLive. I'm only renaming. I'm not reworking the delayed selection into something else, so the behaviour stays the same.

Every reference across the partial class files has to change with the declarations. That covers the worker construction and its DoWork and RunWorkerCompleted handlers, the RunWorkerAsync call, the timer setup and Tick handler, and the click callback that assigns the device and starts the timer. I'll also grep for any XAML or string-based references. No behaviour changes, so a successful build plus a quick manual check of editing a device and clicking a live entry should be enough.